The numeric-input handler and the quantity-update handler in this booking view use throwaway local names that make the code hard to read: a single-letter decimal `m`, an array `s` for the pieces of the split text, `temp` for the sender text box, and `boos_list`/`boos` for the history users being removed from the user list. The same validation logic appears in several sibling views, where it is being cleaned up in the same way. I want these locals given descriptive names so the range and decimal-place checks read clearly, with no change to behaviour.

The input handler works out what the text box will hold after the keystroke and range-checks it. It does this in three places. If the whole text is selected, it parses only `e.Text`. If part of the text is selected, it splices the typed text between the part before the selection and the part after it. Otherwise it inserts at the caret. Each parsed value goes into a decimal named `m` and is compared against `max` and `min`, and `e.Handled` is set when it falls outside. Then the candidate text is split on "." into `s`. When there is a second piece that parses, and that piece is longer than 4 characters, input is refused. The "最多允许输入4位小数" comment covers this. The name `m` says nothing about what it holds, and `s` reads like "string" rather than "the parts around the decimal point".

Further down, the quantity handler casts `sender` into `temp`, checks its name is "QtyTB", calls `UpdateQty` when `isKeyInput` is set, and stores `_oldQty`. Elsewhere, `boos_list` collects users from `SelfCbc.ItemsSource` whose `IsHistory` is true, removes them from the list and refreshes the combo. I'm not sure what `boos` was meant to stand for, but `historyUsers` and `historyUser` say exactly what they are.

I'm choosing plain renames: `value`, `parts`, `textBox`, `historyUsers`/`historyUser`. I'm not pulling the three nearly identical range checks into a helper. That would be tempting given how repetitive they are, and given that sibling views carry the same logic. Here, though, the goal is readability with zero behaviour risk. The sibling files are getting the same `value`/`parts` names, so the copies will at least read alike, and any later extraction becomes a mechanical step.

There are a few things to keep intact. `value` is reused as the `out` target for the decimal-place parse, just as `m` was. That only matters for type-checking, since its result isn't read afterwards. The name `value` doesn't clash with anything in these methods, because they are not property setters. Unparsable intermediate text such as a lone "-" still slips past the range check, and the existing comment says that is deliberate. `RemoveEmptyEntries` still means a trailing "." gives only one part. The history removal still iterates a separate `ToList()` copy, so removing from `list` during the loop is fine. I'll leave the Chinese comment as it is.

No new tests are strictly needed for a rename, but a check should confirm that behaviour is unchanged. With whole-text selection, a typed chunk outside min/max is refused. A partial-selection replacement that builds an out-of-range number is refused. A fifth decimal digit is refused, while four is accepted. History users are removed from the combo list and non-history users remain.